With a non-USB connection, the controller window breaks when it reaches the firmware-version check in this block. The check reads `State.CurrentSystemInfo.AvrVersion`, but system info is only read for USB units. Non-USB connections should get through this step cleanly, and USB behaviour should stay exactly as it is.

Right now `versions` is built unconditionally from `State.CurrentSystemInfo.AvrVersion` through `Parser.VersionStringToIntArray`. Only a USB unit has its system info read, so on other connections that object or its version string is probably null or empty. That makes the parse, or the member access before it, fail. The condition that follows already starts with `State.USB &&`, and short-circuiting means `IsVersionHigherOrEqualTo` never sees `versions` when the connection isn't USB. So the parse is the only place that touches the missing data.

I'll guard the parse with the same `State.USB` test and leave `versions` null otherwise. I could try to make `VersionStringToIntArray` or `CurrentSystemInfo` null-tolerant instead, but that would hide missing data on USB, where it really should be present. If `versions` is used later in this method outside a USB guard, that use still needs a look. A test should open this path over a non-USB connection and pin that it completes, and it should check that a USB unit in the PQ200 range from 0.2.4.67 up to, but not including, 0.2.4.82 still takes the branch.